The report code that builds the order items table and its totals row is hard to read and review. Each cell is held in a variable named komorka, komorka2 … komorka7, and the sums in suma, suma2 and so on. Nothing in those names says which column a cell belongs to, so mismatches between cells, widths and column order are easy to miss. The variables should be named after the columns they fill: number, symbol, name, quantity, net, VAT, gross and weight. The printed report must stay exactly the same. The same kind of cleanup is happening in other parts of the application.

The report builds two tables in code. The totals table has one row of five cells. The first cell spans the Nr, Symbol, Nazwa and Ilość widths and shows "Wszystkich pozycji: {0}" with the summed Ilosc. Next come the net sum, an empty VAT cell that only keeps alignment, the gross sum, and the weight sum. The items table loops over Pozycje and makes eight cells per row. The row number is i + 1, then Symbol and Nazwa with WordWrap, then Ilosc, CenaNetto, StawkaVAT.Nazwa, CenaBrutto and Waga. Money and weight are formatted with CultureInfo.CurrentCulture. Behaviour is fine. The trouble is that every cell is called komorka plus a number, and the numbers mean different things in the two methods. In the totals, komorka2 is the net cell. In the rows, komorka2 is the name and komorka4 is the net. Anyone checking that a cell gets the right width or sits in the right place in AddRange has to count.

The fix is to rename the variables after the column whose width each cell takes. In the totals that gives komorkaPozycji, komorkaNetto, komorkaVat, komorkaBrutto and komorkaWaga, with sumaIlosci, sumaNetto, sumaBrutto and sumaWag for the sums. In the rows it gives komorkaNr, komorkaSymbol, komorkaNazwa, komorkaIlosc, komorkaNetto, komorkaVat, komorkaBrutto and komorkaWaga. Using the same names in both methods lets a reader match a summary cell to its column at a glance.

I considered a small helper that creates a cell from text, width and alignment, or a loop over a table of column definitions. Either would remove more repetition, but each would also change the structure, and WordWrap and alignment differ from cell to cell. A pure rename carries no risk to the layout and is easy to review. That fits the wider sweep, where names such as tmp, asd, list2, srr and val are also being replaced without touching any logic.

The order of cells in each AddRange array has to stay exactly as it is, because position, not name, decides where a cell lands. The summary row keeps five entries and the item row keeps eight. The empty VAT cell must keep its width, or Brutto and Waga shift left. The existing comments about how quantities are counted, which culture is used, and why the VAT total is blank should stay next to the renamed variables. The trailing space after the weight cell's width is harmless and can stay.

Because these are local variables inside the two methods, nothing outside them refers to them, so no other code needs to change. The variable i and the loop item p are already clear and keep their names. The shared name wiersz also stays, since each one is local to its own method.

A test, or a manual comparison, should confirm that the generated report is unchanged. With two items of Ilosc 2 and 3, the summary still reads "Wszystkich pozycji: 5". The net, gross and weight totals appear under their own columns in the current culture's format, and the VAT total cell is empty. Each item row shows its 1-based number, symbol, name, quantity, net price, VAT name, gross price and weight, in that order and with the column widths from the header.